The Streletz driver takes its action ids, event names and localization keys from several shared constant sets: the general DralariaConst bag and the ResultType values in the shared queries namespace. Because of this, the driver depends on shared code for names that only it uses. The driver's action identifiers and event names should each live in one dedicated driver-owned place. Events, localization keys and executor routing must behave exactly as before.

In PerformActionUseCase, the failure paths for a missing API connection and for a missing executor build their localizer keys from nameof(ResultType.ACTION_FAILED) and nameof(ResultType.API_NOT_CONNECTION), lowercased. That is the only reason the file imports dralaria.primitives.queries. The executors get the same kind of names from DralariaConst: the event names ACTION_COMPLETED and ACTION_FAILED, and the action ids such as SEND_SMS, CREATE_USER and SAVE_SYSTEM. I am splitting these up. Event names go to StreletzEvents and action ids go to DriverAction, both owned by the driver. This file then references StreletzEvents and can drop the queries import. The event type argument stays the literal "ACTION_FAILED", as it is today. On the missing-executor path I am changing only the key's source, and it still passes only the title.

The important thing is to keep the values the same. nameof only produces the member name, so StreletzEvents needs members named exactly ACTION_FAILED and API_NOT_CONNECTION, or the keys "action_failed" and "api_not_connection" will no longer resolve. The executors read the values of the constants instead, so those strings must not change either. The CanExecute list in UserManagementActionExecutor and the IsUserManagementAction switch in DeviceCommandActionExecutor need to move to the new names together, so that routing stays in step. A test should check that both failure events still carry the same type and localized texts.